When a recently played song is queued with "Play next", its free-trial flag and rights information are lost. The same song added through the add-to-playlist command keeps them. "Play next" should carry both values over, so the queued track behaves the same either way.

In NextPlayCommand, the branch for a LatestPlaySingleSong builds the new queue item from artist, name and musicId only. isFreeTrail and rights are left at their defaults. The doc comment even records that this row type loses them, unlike AddToPlaylistSingleCommand, which the comment says maps the same row types. I'll fill both fields in the existing initializer: isFreeTrail from the song's isFree, and rights copied straight across. Then I'll cut the caveat from the summary so it just says it mirrors the playlist command.

The source field is named isFree, not isFreeTrail, and I need an explicit bool cast. That suggests it is probably a nullable or loosely typed value. I should check whether it can be null, because the cast would throw in that case. A test should queue a LatestPlaySingleSong with isFree set and non-empty rights via "Play next" and assert that both values arrive on the inserted item.